Some tests in the Articles admin suite check things that are not the admin actions' own work. The page-publishing test copies the join query the Articles widget reads from. The sort test runs a loop whose first pass may only confirm the default order. A permissions test depends on an "Articles" admin page existing and on group and login plumbing. These tests break for reasons unrelated to articles and repeat coverage kept elsewhere. Each remaining test should check only what the Articles actions store and return, and should fail only when that is wrong.

The suite drives the site through `site.Post` and `site.GetString` as an admin and then checks the database through `Model<...>`. Three tests reach past that. `PublishingOnAPageMakesTheArticleAppearInThatPagesArticlesWidget` builds a `widget` function. It is a hand copy of the query the comment credits to ArticlesViewComponent: Article joined to ArticlePage and UserProfile, filtered on the page and limited with `OffsetFetch(0, 1000)`. It then asserts whether the article id is in that list. `ArticleSort` loops over two orders. `OnlyTheArticlesPermissionsLetAUserIn` looks up an `AdminPage` named "Articles", creates a group, a user and a login, then checks redirects and permission messages.

The root problem is that these tests check logic that lives elsewhere or that the suite does not own. The widget copy never runs the view component. If the component's query changes, this test keeps passing against a stale copy. If the join to UserProfile misbehaves, the test fails even though ArticlePagesSave is fine. The thing ArticlePagesSave actually produces is an `ArticlePage` row linking the article to the page. So I will count those rows with `Model<ArticlePage>.GetCount` filtered on `Article.ArticleId == id` and `Page.Id == page.Id`. The count should be 0 before saving, 1 after a successful save, still 1 after the duplicate save is rejected, and 0 after ArticlePagesDelete. A count is also stricter than `Contains`, because a duplicate link would show up as 2. The test name should change to say "links the article once until the link is deleted". The other checks stay as they are: the page id in the ArticlePages select, the "Please select a Page" and "already exist" messages, the archive title, and the second delete reporting "This page is not exist". The TrainingPrograms suite has the same copied ProgramsViewComponent query, and it should be dropped there for the same reason.

For sorting, the loop first posts `first,second`. Both articles were just created in that order, so that pass likely proves nothing. The reversed order `second,first` is the pass that shows ArticleSort rewrites `OrderBy`. I will post only that order, read the list with `CountPerPage=1000`, keep only the ids of these two articles out of the `sortable-item` divs, and assert the sequence is exactly second then first. The empty-IdList "Order of List does not changed" check stays.

The permissions test depends on an "Articles" admin page being present. The seeding in the admin auth suite had to create that page by hand when the addon view was missing. Permission enforcement through groups belongs to the authorization tests, and that suite's seeding is moving to a shared `TestSite.Seeded` helper. So I will drop the test here rather than rebuild its setup inside the articles suite. Whether the authorization tests still cover an Add-without-Delete case for an addon page needs a look.

Once that test is gone, `System.Net` (for `HttpStatusCode`) and the Admin and Auth model namespaces are no longer used. I will remove those usings. `UserProfile` was used only by the widget join and the permission test, so probably nothing in this file still needs the Auth namespace.

One edge case: the list page may show other articles from the seeded data, so the sort assertion must filter to the two test ids before comparing. The link count is filtered on both article and page, so rows from other tests cannot change it. The pinned behavior is then: exactly one link while published, zero otherwise, and the posted order reflected in the list.